The end-to-end tests for the hard-decoration part of the shop have nothing that covers placing structures. I want a test showing that a user in a room can pick a column from the structure panel and see it follow the mouse in 3D and on the 2D plan. A click on the plan should put it down with the wall height as its height. The user should then be able to resize it and drag it with the mouse, and finally cut a hole into a wall. This flow touches several systems at once and breaks easily without anyone noticing.

The helper InARoom logs in through MainSceneTests.LogIn and waits for the welcome panel. It clicks through to a room, presses Escape twice and then always opens the tool button to click a module in its gridLayout. Every caller has to name a module. The structure flow I want to test doesn't go through that tool grid. It starts from the main UI's structure panel under Canvas/UIMain/bg/panel/panel_0/structure/. So I need a way to arrive in a room without opening any module.

I'll give the module parameter a default of null and skip the two tool clicks when it is null. Existing callers pass a string, so their behaviour stays the same. I could copy the room-entry steps into the new test instead, but that would duplicate the click sequence and the Escape handling, and those are the parts most likely to change. A separate helper would split the logic the same way. An optional argument is the smallest change.

For the new test I'll switch to 3D, because structures are created there, and click "zhuzi". Then I move the mouse, switch to 2D, move again and click to place the column. After that I check several things. The attribute panel under Canvas/UIAttrParts/panel should show the label "柱子" and an input of "2900", the wall height. The column object ROOT/JieGouParent/zhuzi0 should sit at (2.37, 0, 2.056). Setting the width slider to 600 should give a scale of (0.6, 2.9, 1). The PointsParent tree should list indices up to 7, meaning its eight handles. I'll use WaitForTree there, since the handles may appear a frame late.

The drag uses down, two mouse moves with a few frames between them, and up, with the mouse ending at x = 1130. The column should end at (2.833, 0, 2.056): x moves, z stays the same. The intermediate move matters because a drag that jumps straight to the end point may not register.

Last, I press Escape to deselect, go back to 3D, pick "dongkou" and move the mouse onto a wall. I wait for wallHole(Clone) under ROOT/Door&Window and then click to cut. The test asserts a holeFrame appears there. The coordinates depend on the fixed room layout and the camera in the test build, so they are brittle by nature. The Where helper's output format and the exact tree text with its indentation still need a check against a real run before I trust the literal strings.